Applying LiveDesign login preferences across a source view can crash with a null reference. This happens when a DataSourceOperation has no data flow yet. Such operations should be skipped quietly, so that credential updates still reach the LiveDesign data sources that do exist.

In this file there are two loops over sourceView.GetAllOperations<DataSourceOperation>(). Each one calls dataSourceOperation.GetDataFlow().DataSource and casts the result with "as LiveDesignDataSource". The cast already handles a data source of another type, because the existing null check on liveDesignSource skips those operations. But GetDataFlow() itself can probably return null for an operation whose flow is not set up yet. Dereferencing it then throws before the check runs, and the rest of the operations never get their LiveDesignLogin update.

The smallest fix is a null-conditional access on GetDataFlow() in both places. A missing flow then gives null, the as-cast gives null, and the existing check skips the operation. I don't need an extra branch or a try/catch. The same unguarded pattern sits in the `is LiveDesignDataSource` lookups in other files, so those get the same guard. A test should add one operation with a null data flow next to one real LiveDesign operation. It should then check that no exception is thrown and that the real operation still gets preferences.Login.